The lease table code uses misleading names. The slot counter in the constructor has an unclear, unprofessional name. The method called Dispose only clears expired reservations and releases nothing. Readers and callers should see names that say what the code actually does.

In the constructor, the loop fills LeaseInfo from st_ip to ed_ip and stops when a counter set to 2048 reaches zero. That counter carries an unclear name, so I am renaming it to count. The cap, the wrap guard at 255.255.255.255 and the empty table when the end is below the start all stay as they are. The method called Dispose only loops over LeaseInfo and calls Refresh on each entry. Its own comment has to warn that it releases nothing. I am renaming it Refresh, which matches its summary, and dropping that warning.

Renaming a method named Dispose is not cosmetic. Every caller must switch to Refresh. I also need to check whether the class implements IDisposable or is used in a using block, because this rename would break that. A test should confirm that Refresh still clears expired reservations and that the table is still capped at 2048 slots.